Several parameter and method names in the GartaLia implementation code say the wrong thing. `ExtractMonitorData` takes a path to a single file but calls it `dirPath`. Elsewhere there are names like `monitorsDemo`, `temp` and the misspelled `GetRandomnized...`. These names mislead anyone reading or calling the code. They should describe what the values actually are, with no change in behaviour.

`ExtractMonitorData` takes a path, logs it when extraction starts and ends, and passes it to `FileUtils.FileToStringList`, so it reads a file and not a directory. Its only visible caller, `WriteMonitorsXml`, passes the full path to `monitors.csv`. That makes `dirPath` simply wrong, so I rename it to `filePath` in the signature, in both debug messages and in the read call. The method body stays the same otherwise. I also leave the "Extractiion" typo in the log text alone, so the output does not change.

The same cleanup applies to the related names. `monitorsDemo` in `RunAtenaDeterministicInp` and `WriteMonitorsXml` becomes `monitors`. `temp` in `generateBlock` is really a material id, so it becomes `materialId`. `GetRandomnizedValues` and `GetRandomnizedFields` are misspelled and become `GetRandomizedValues` and `GetRandomizedFields`. The parameter renames are local, but the method renames are public. That means every call site, probably in other files, has to be updated in the same change or the build breaks. `monitors` is optional on `RunAtenaDeterministicInp`, so any caller that passes it by name also needs a look. No new test is needed beyond confirming the build passes and the existing monitor-extraction behaviour is the same.